The Personalzeiten UI tests hang when a time-control button's handler shows a modal message. The press runs synchronously on the UI thread, so the test never gets to answer the message and blocks until it times out. Pressing should work the way a real click does.

Right now Press calls Ui.Run, which waits on the UI thread, and inside it calls panel.PerformClick directly. When the button handler on wui_timectrl opens a message box, PerformClick does not return until that box is closed. Ui.Run is therefore stuck too, and the test never gets as far as answering the message. With the new one-minute wait in Ui.Run this now fails with a timeout instead of hanging forever, but it still fails. The fix is the same one used in the password test. I queue the click with main.BeginInvoke from inside Ui.Run, so Run returns as soon as the click is scheduled. The handler then runs on its own, and the test can answer afterwards.

The Ui.Get lookup of the panel stays synchronous inside Run, so a missing control still fails at that point. One case needs care. An answer that the test queues before the handler reaches its wait must still be taken up when the message shows, and I should say that in a doc comment on Press. Callers that check button state straight after Press probably now need Ui.Until rather than a direct assertion. That still needs a look in the test bodies.